Histogram step normalization handles units the wrong way round. Gram steps are inflated by 1000 before normalizing, while kilogram steps go into the gram-based table unscaled. Steps should come out sensible in every weight unit, because histograms built in grams or kilograms now get the wrong bin width.

NormalizeStep converts a step into grams, runs it through NormalizedStepInGrams, and converts it back. Right now it treats Kilograms as the unit that needs no conversion and multiplies every other unit by 1000. That is backwards for the two metric units. A step already in grams gets blown up a thousandfold before the gram table sees it. A kilogram step such as a fraction of one is fed to the table as if it were grams. Pounds happen to get the 1000 scaling, and I'm keeping that. The condition only needs to test for Grams instead of Kilograms, in both the forward and the back conversion, and the summary comment should say the same.

The Grams member probably comes from the WeightUnits in Syvilin.Bat1.Models, so I add that using. Other WeightUnits types in the project use a Gram member, so I still need to check that the name resolves to the intended enum and is not ambiguous. A test should pin the round trip for each unit. A gram step should come back as a gram value from the table. A kilogram step and a pound step should be scaled up, normalized, and divided back, so that both return the same value for the same input.